The camera tests check which device was picked by reading `deviceName` off the `WebCamTexture`. That ties them to a property that may not be reliable or available in the test setup. The tests should instead confirm that the expected device actually started playing, so they check real behaviour.

Right now the test in `JuegoTests` casts the camera material's `mainTexture` to `WebCamTexture` and asserts its `deviceName` is "Frontal". `ComponentesTests` does the same with "Primera" and "Segunda". This assumes `deviceName` faithfully reports the chosen camera, and it only shows a texture was built, not that it was started. The harness already counts logged events through `Veces`. So I want the check to be that "WebCamTexture.Play: Frontal" happened exactly once. That proves the right device was both chosen and started, and that it was not started twice.

I keep a type check with `Assert.IsType<WebCamTexture>` so a wrong texture type still fails, and I leave the scale assertion alone. Whatever stands in for `WebCamTexture` in tests probably has to log "WebCamTexture.Play: <name>" on `Play`. I still need to confirm that before relying on it. The component tests need the same rewrite for "Primera" and "Segunda".